The test helper that answers modal dialogs now also needs to simulate typed keystrokes, so "Dialoge" no longer describes its job. The helper is being renamed to reflect that it acts as the user. The Form1 tests in this file still call it by the old name and must follow, or they stop compiling.

This Form1 test file gets a fresh folder from Dialoge.NeuerOrdner. It also opens Form1 through Dialoge.Beantworte, passing the mask file as the answer to the first dialog. The shared helper class is becoming Benutzer, because it now answers dialogs and also types keys into a text box through a new Tippe. Every caller has to use the new name, and this file is one of them.

I am only swapping the class name at both call sites. I keep the same calls and arguments, since Beantworte and NeuerOrdner keep their signatures. A compatibility alias named Dialoge is an option. I decide against it, because that would leave two names for one helper in the test project. The other test files, the MainForm tests and a new Form1 test file, use Benutzer as well, and they probably still need a look for a clash over the shared class name Form1Tests. The check here is that this file compiles and its tests still open Form1 the same way.